The error-details dialog used by the receipt, currency-receipt and invoice screens still goes by the older "Sila" name. Every failure path on these forms should use the Velrato-named dialog instead, so naming across the desktop client is consistent. The wording users see and the diagnostics should stay the same.

In FrmCurrencyEsal.ApproveThenPrint, the Catch block sends failures to FrmSilaErrorDetails.ShowFailure. It passes the Arabic message, the exception, the "FrmCurrencyEsal.ApproveThenPrint" context tag, the form as owner, and two empty strings. The same class is called from FrmEsal, FrmFatora and other parts of FrmCurrencyEsal. Those calls use ShowFailure, ShowOpaqueFailure and ShowFailureWithSeverity, and one of them is the fully qualified Global.TelvaBex form. Nearby code already uses VelratoFailureDiagnostics, so the Sila name is the odd one out.

I only change the type name at each call site. Arguments, messages and context tags stay exactly as they are, so the dialog behaves as before. This assumes FrmVelratoErrorDetails offers the same three shared methods with matching signatures. That still needs checking, and so do any leftover FrmSilaErrorDetails references elsewhere, which would break the build if the old name is removed. A test only needs to confirm that the project compiles and that an approve-then-print failure still opens the details dialog with the same text.